Gameplay tuning numbers are hard-coded as bare literals all over the codebase. Examples are the default badge cost of one for tasks such as talking to a character, the energy cap of 75, and puzzle defaults. Changing a value means hunting down every copy, and copies drift apart. We want each value defined once and referenced everywhere it is used.

Right now TalkToCharacterTask starts `_badges` at the literal 1, and the summary comment says a conversation costs one badge unless BadgesCost is set. The same literal 1 appears in ExamineClueTask and in every puzzle task. Other files hold their own copies of other numbers: the energy cap of 75 sits in both the main menu view and its mediator, the lock pin range is 4 to 6, and there are puzzle time and energy defaults. Nothing ties these copies together. A change to the default badge cost would silently miss some task types.

I'm putting the shared values in a constants area and pointing each field at it. Here that means a default badge cost in GameConstants, plus importing its namespace. I'm leaving the field public and leaving BadgesCost overrides alone. I'm not adding a per-class constant, because that would just repeat the duplication. A test should check that a freshly built TalkToCharacterTask, with no BadgesCost set, still costs one badge.